This file pulls in many namespaces it never uses, including several from Bestmix.Business, Bestmix.Frontend environment, shared and initialize areas, and Bestmix.Shared.Environment.Domain. That clutters the header, hides the file's real dependencies, and ties it to layers it has nothing to do with. This is part of a wider cleanup across the formula view models. The file should keep only the using directives it actually needs, and it should still compile and behave exactly as it does now.

The file's header has a long run of using directives. Many of them look like leftovers: Norrorel.Framework.BaseClasses.Interfaces, Norrorel.Framework.Environment and its Interfaces, Bestmix.Business.Business along with its Formulas.Calculation sub-namespace, FormulaRequirements, SqlObjects, Frontend.Business.ViewModels, the Nutrients and CompositeKeys DTO namespaces, Main.Bases, the SqlObjects queries, ObjectSetters.Formulas, the Shared and Shared.Initialize namespaces, and Bestmix.Shared.Environment.Domain. My plan is to drop those and keep the ones the code really touches, such as DynamicQueries, the Form and Grid frontend classes, Domain.DomainObjects.Formulas, the Formulas DTOs, ViewModels.Helpers and ViewModels.Interfaces.

I'm going to trim the directives by hand and not let a tool sweep the whole solution. Sibling formula view models are getting the same cleanup, and one of them also changes its environment import, so a blanket pass could pick the wrong namespace when two of them define the same name. Before I remove each directive, I still need to confirm that no type in the file resolves through it. That includes extension methods, which compile quietly through a using and are easy to miss. Attributes and types named inside expression trees are the other easy miss, since System.Linq.Expressions stays in the header.

Nothing here should change behaviour, so I don't need a new test. What I do need to check is that the project builds with no new errors or ambiguous-reference warnings. The existing tests for the formula view models should also still pass unchanged.